Pooled FX entities currently do nothing when injected, started, or taken back out of the pool. They stay wherever they were last left and never play their sound. Each time an effect is spawned or reused, it should move to its requested start position and rotation and play its audio clip.

Right now `Initialize`, `Start`, `Spawn` and the pool's `Reinitialize` override all have empty bodies. The `Data` passed in, with `StartPosition`, `StartRotation` and `Clip`, is thrown away. An entity from the factory or the memory pool keeps its previous transform and stays silent. I want one place that applies the data, and that is `Spawn`. The other paths should call into it. `Initialize` can't safely touch the transform or audio before Unity runs `Start`, so I store the data in a field and apply it in `Start` when it is non-null. On reuse, `Reinitialize` calls `entity.Spawn(data)` directly, because `Start` doesn't run again.

There are edge cases. `_audio` may be unassigned, and a `Data` may carry no clip. In either case I still place the transform and just skip playback. `Start` is guarded against `_data` being null. A test should check two things. First, a reused entity ends up at the new position and rotation. Second, a null clip or audio source doesn't throw.